The friends service can decline a game invite but cannot accept one. Users who receive an invite have no way to accept it and get into the inviter's game. Accepting should work, and it should hand the game whatever it needs to join.

Right now IFriendsService has DeclineInviteAsync next to the friend-request operations (AnswerAsync, RemoveAsync, BlockAsync), but it has nothing for accepting an invite. Accepting is different from declining. Declining only needs to tell the server no, so a plain Task is enough. Accepting has to return join data the game can act on. So I'm adding AcceptInviteAsync(string inviteId, CancellationToken cancel = default), which returns Task<InviteJoin>, and placing it just before DeclineInviteAsync so the pair is easy to find.

InviteJoin lives in Evnomex.Platform, which is why this file needs a using for that namespace. I'm not making AnswerAsync handle invites as well. That method deals with friend requests, and it returns nothing. Every implementation and any test fakes of IFriendsService will need the new method. A test should check that accepting a valid invite id gives back the join data for that invite, and that cancellation is passed through.